The turntable track no longer compiles against the current animator parameter set: it still refers to a distance-to-center parameter, but the parameter it should drive is now called Clamp. Update the turntable so it builds again and keeps feeding the animator the same normalized distance value.

Today, when the train man is near the turntable, the code sets an animator float to the distance between TrainManMovement.Transform.Position and stopPoint.position, divided by radius. That gives 0 at the stop point and 1 at the radius. Otherwise it sets the same float to 1. The float is addressed through TurnTableTrackAnimatorParameter.DistanceToCenterOnTurnTable. The parameter set now exposes that slot as Clamp, probably because the parameter identifiers are kept in step with the animator controller, which would also explain the other parameter renames in Rat and the spider movement. I will switch both SetFloat calls to Clamp and leave the value calculation alone.

I am not renaming the parameter back in the controller. That would undo a naming choice made elsewhere, and Clamp may already be used by name there. One thing still needs a look: the controller's float must really be the one that blends the turntable motion, or the animation will silently stop responding. A test should check that the value is 0.5 at half the radius and that the fallback branch still sends 1.